When a telephone model is loaded with JoyBar mode 1 and I then switch it to mode 2, whatever I type into the top and bottom JoyBar LED boxes does not land in that model. After saving the configuration and reopening the editor, the model comes back without those LED ids, and the edit may even end up in a model loaded earlier. The same can happen going from mode 2 to mode 1. Whichever mode a model was loaded in, switching the JoyBar mode and editing its LED boxes should change that model's p1/p2 values, and saving should keep them.

The model loader reads the JoyBarMode element and its p1 and p2 children, sets bLoad_ so that setXmlNodes skips writing back, and then branches on the Mode attribute. Only inside that branch does it assign the Tag of each JoyBar LED text box. Mode "1" tags tbJoyBarOneLedId with p1. Mode "2" tags tbJoyBarTopLedId with p1 and tbJoyBarBottomLedId with p2. The boxes for the other mode keep whatever Tag they had before.

That is the cause. The Tag is what an edit writes into. If the model was loaded in mode 1 and the user ticks cbJoyBarMode2 and types into the top box, the write goes to the Tag left from a previously loaded model, or to nothing if no model had been in mode 2. It never goes to the current model's p1. A newly added model starts with Mode="1", so this is the ordinary path for anyone who creates a model and picks mode 2.

Both modes share the same two elements: p1 backs the single box in mode 1 and the top box in mode 2, and p2 backs the bottom box. So I can assign all three Tags once, before the mode branch, and drop the per-branch assignments. I considered tagging the boxes in the mode-change handlers instead. That would spread the element lookup across several places and would still depend on which model was current when the handler ran. Binding at load time, next to where p1 and p2 are read, keeps one source of truth. The text filling and the Enabled flags stay inside the branches, because they really do depend on the mode.

There is one edge case. A Mode value other than "1" or "2" still leaves the check boxes and box texts as they were for the previous model. With this change, though, the Tags now point at the current model's p1/p2 even then. I think that is the better outcome, since an edit should never touch another model, but the existing comment talks about check boxes and LED boxes, so that no longer fully holds. The keyboard section reuses xmlElementP1_ and xmlElementP2_ for KeyBoardMode and also has mode-specific boxes. It probably has the same kind of gap, and it still needs a look. While I'm here, I'm also changing the Attributes.Item("Mode") calls to the default-indexer form Attributes("Mode"). That is equivalent and only for consistency.

Nothing else should need to change for the fix itself. The setXmlNodes path already writes through whatever element sits in the Tag. Since the assignment happens after bLoad_ is set, filling the text during load still does not write back into the document.

A test should add a new model, which starts in mode 1. It should then check cbJoyBarMode2, type into tbJoyBarTopLedId, and save with btnSaveConfig. After that it should open a fresh form, select the model, and assert that the top box holds the typed value and that cbJoyBarMode2 is checked. A second test can load a model stored in mode 2 and assert that the top and bottom boxes show its p1 and p2, and that tbJoyBarOneLedId is disabled.